The player has no keyboard way to switch what is in their hand. Keys 1, 2 and 3 should put away the tool for the bare hand, take out the price scanner, and take out the repair tool, so tools can be swapped quickly during play.

UserToolManager already knows how to put the price scanner or the repair tool in the hand, or stow it for the bare hand, through UseHand, UseScanner and UseRepairTool. It also uses the tool in hand while the left mouse button is held. Nothing binds the switching methods to keys, though, so the player cannot reach them from the keyboard. The project already routes key presses through Managers.InputManager with AssignInputAction, and ItemPickupController binds E that way (and now Q for quick sell). I'll follow the same pattern instead of polling Input.GetKeyDown in Update.

I bind Alpha1 to the hand, Alpha2 to the scanner and Alpha3 to the repair tool. The binding goes in Start rather than Awake, because Awake may destroy a duplicate manager and InputManager.Instance is probably only reliable once every Awake has run. I'll add the `using Managers;` import and update the summary to name the keys. A test should check that each key leaves the matching tool in hand, and that pressing 1 stows whatever tool was out.